The bath introduction asks the player to type the name of their village, but there is no check that Back works correctly there. Back should erase only the last letter typed, not the whole name, so the player can fix a typo without starting over. The village name saved when Enter is pressed must reflect the correction. Separately, the pause menu test now needs a to-do from the start of the game, and the sign-reading input it needs already exists in the dialogue tests.

The bath introduction test walks to the bathroom door, types "H U", presses Enter, and checks, besides the Bathroom world being created: the question and the typed "Hu" are on screen, the typing sound starts three times (the first letter sounds twice), and the save has "Hu" as VillageName with PlayedBathIntroduction set. Nothing in it presses Back. So the test does not cover the case where a player typed a wrong letter and wants to remove it. A Back that clears everything, or does nothing, would still pass.

I'll extend the same test rather than write a new one, because the walk and the final assertions are identical. The player types "H U Z", waits, presses Back, then Enter. If Back removes only the last letter, the screen and the save still show "Hu", so the existing assertions hold without change. The typing sound count goes from 3 to 4, which is the extra Z. That also pins down that Back itself does not start the typing event. A Back that cleared the whole name would leave nothing, and one that did nothing would leave "HuZ", so either way the test fails. Back on an empty name is an edge case that probably deserves a look in the handler, but this test doesn't exercise it.

The pause menu test in the menu and save tests now wants the Tasks tab to show "Say hi to Edgar", and that to-do comes from reading the sign. The sign-reading input already lives in the dialogue tests as the constant ReadSign, so I'll make it internal instead of duplicating the key sequence there. TalkToEdgar stays private since nothing else needs it.